The class that builds a PDF font's ToUnicode map is hard to read and maintain. Its storage field, its method for recording a glyph-to-Unicode mapping, its method that produces the range text, and its private helpers have names that say nothing about what they do. Anyone debugging text extraction or copy-paste from generated PDFs has to reverse-engineer each member first. I want these members to have names that describe their purpose, with every caller following along. The generated ToUnicode output and all runtime behaviour must stay exactly the same.

TToUnicodeMap keeps a Dictionary<int, TToUnicodeEntry> keyed by glyph id. The public recording method, ColorizeLine, always stores a fresh entry of 0 for glyph 0. For any other glyph it keeps the first mapping and ignores later ones. SetCount sorts the keys and walks them with one extra sentinel step past the end so the last run gets flushed. It writes stride ranges or explicit arrays into one builder and lone glyphs as bfchar lines into another. It returns an empty string when the map is empty. ApplyRules turns a code point at or above 0x1_0000 into a surrogate pair packed into one int. AddSecondary formats an entry, including any extra code points, and throws ErrInvalidUnicodeConversion when there are more than 254 extras. SimplePInvoke formats a value as a four-digit hex token in angle brackets.

None of these names fit the work. "ColorizeLine" adds a mapping. "SetCount" sets nothing and returns text. "ApplyRules" is a UTF-16 conversion. "SimplePInvoke" has nothing to do with interop. The field name "TheDescription" hides that it holds the entries. Because the code does precise PDF encoding work, misleading names make it easy to misread the range logic.

I am doing a pure rename. The field becomes Entries, ColorizeLine becomes Add, and SetCount becomes GetRangesText. The private helpers become HexCode, ToUtf16 and EntryHexText. I considered restructuring GetRangesText, for example splitting the bfchar and bfrange building into separate methods. But the loop state is tightly coupled: the sentinel step, the low-byte boundary check and the stride flag all share it. Any reshaping risks changing the output bytes, so this pass stays a rename. Parameter and local names such as AsBsonSymbol, Nickname, LastUse and HitCount are also unclear, and GetDocumentId is an odd name for a key-exists check. I will leave those for now. The internal lookup's callers need a look before it gets a new name.

One trap is operator precedence in the surrogate expression. There, << binds looser than +, so the high surrogate sum is shifted as a whole. I will not touch the body while renaming, only the method name and its call sites inside EntryHexText and the stride branch. Format strings, the 254 limit and the glyph-0 override all stay as they are.

The compiler will catch every external reference, and I already know of some. One caller records glyphs through OffParent.ColorizeLine and later calls SetCount on OffParent or on DispatchFn.MetaReadRoles.OpenId11. Another type forwards to OpenId11.ColorizeLine. All of these must move to Add and GetRangesText. Other files probably reference these members too, so I will search the whole project rather than rely on the ones I know. Since the class is internal, outside assemblies should not be affected, but anything that uses these names by string should still be checked.

A test should pin down the exact output so the rename provably changes nothing. An empty map must give an empty string. Adding glyph 0 with a non-zero entry must still produce 0. Adding the same glyph twice must keep the first mapping. A run of consecutive glyphs with consecutive code points must give a single stride range. A non-consecutive-value run must give an array, and a lone glyph must give a bfchar line. A code point above 0xFFFF must come out as a surrogate pair. An entry with more than 254 extras must still throw.